Beam results are wrong whenever an element carries a distributed load that varies along its length, and the axial interpolation inside an element is reversed. The equivalent end moment at the far node uses the near-node coefficients. The extra deflection from the varying part of the load comes out twice as large as it should. Axial displacement at a point near the start node takes the end node's value. The per-point shear stress collections are also not started fresh when beam point results are computed. Shaft alignment answers depend on all of these, so each must match standard beam theory.

The element load vector for a linearly varying line load is built from the nodal intensities fyi/fyj and fzi/fzj. At node i the moments use 0.05 on the i intensity and 1/30 on the j intensity, which is the textbook fixed-end moment q_i·L²/20 + q_j·L²/30. Node j reuses the same weighting, 0.05·fzi + (1/30)·fzj, and only the sign differs. For a trapezoidal load the far-end moment must weight the far intensity by 1/20 and the near one by 1/30. So f[10,0] and f[11,0] need the coefficients swapped, and their signs stay as they are. A uniform load hides this because fzi equals fzj, which is probably why it went unnoticed. Only sloped loads such as distributed weight on a tapering section expose it.

The local deflection correction has the same flavour. The uniform part, q·L⁴x²(1−x)²/(24EI), is correct. The varying part uses x²(x³−3x+2) scaled by L⁴/(60EI). The fourth derivative of x⁵−3x³+2x² is 120x, so EI·w'''' = Δq·x only when the divisor is 120. The term vanishes at x = 1 as it should, and its value and slope are zero at x = 0. Changing 60 to 120 keeps those end conditions and halves an over-predicted sag, in both the Y (Iz) and Z (Iy) rows.

In the shape function matrix, n[0,0] multiplies the axial DOF of the first node and n[0,6] the axial DOF of the second. They are x and 1−x today, which makes the start node's axial displacement show up at the far end. I am swapping them to 1−x and x, the standard linear interpolation, rather than reordering the DOFs. Only this row is wrong; the bending rows use the backup N values and stay as they are.

In the beam point setup, the bending stress lists are reallocated on every pass, but BeamPointShearStressY and BeamPointShearStressZ are not. If they are filled later in the same routine, they are either null on the first pass or accumulate across recomputations. I will allocate them alongside the bending lists. Whatever reads them elsewhere should still get a look to confirm it expects one entry per beam point.

Tests should pin down these cases. A single element with a triangular load (zero at i, q at j) should give end moments of qL²/30 at i and qL²/20 at j. The same load should give a midspan deflection matching the closed form with the 120 divisor. A uniform load must give the same results as before. Axial interpolation at x = 0 and x = 1 should return the respective nodal values. Running the beam point computation twice should leave the shear lists the same length as the bending lists.